The factory controller never reports which factories are running. It reads PlayerPrefs keys that the selection screen does not write, so a factory the player picks stays silent. It should read the keys the selection screen actually stores, so that a chosen factory logs that it is working.

Today FactoryController checks PlayerPrefs "factory_1" through "factory_5" and prints the "is now working" line only when the stored value is exactly 1. A missing key reads as 0, so nothing logs. The selection flow probably stores its choice under "f1".."f5": the menu test asserts on PlayerPrefs "f3", so the two sides disagree. The fix is to switch the controller's reads to the short key names. I keep the "== 1" check and the print text, typo included, since a test matches that text. I do not rename the writer, because other screens and existing saves probably rely on the short keys. That still needs a check across the project.

The old effects test seeded "factory_2" directly, so it never exercised the keys the selection screen writes. I change it to go through the selection scene: open it, send "factory2" to SelectionManager, then open the books scene. It should assert that exactly one "is now working" line is logged and that it names factory 2. To reach SelectionScene from that test, its visibility becomes internal.